The tests check whether a button is disabled by looking for the text "disabled" anywhere in its tag. That can match the wrong thing and says nothing about whether the control is really disabled. Tests need an exact answer on whether a control is disabled.

Today the employee view test calls Assert.Contains("disabled", v.Tag("TORRETOButtonOk1")). That is a plain substring search over the rendered tag, so any attribute or value that happens to contain the word passes. A negative check like Assert.DoesNotContain can also go wrong if that text appears somewhere harmless. Other test files in this project use the same pattern for Ok, Add and cb_IsCanSplit controls. So rather than sharpen the string match at each call site, I want one helper on the page object, Disabled(id), that returns a bool based on the disabled attribute of the element.

In this file the change is a single line: the assertion becomes Assert.True(v.Disabled("TORRETOButtonOk1")). The helper's exact rules still need a look. It should treat a missing element sensibly and probably accept both disabled and disabled="disabled". Tests should pin down both outcomes, true on a view page and false on an editable one, as the material test does.